The per-level best scores are broken. When a level is finished, the normal, hero and survival bests are replaced whenever the new score beats the last run's score, not the stored best. So a weak run that follows another weak run can overwrite a much better earlier record, and players lose their high scores and ranks. Each best should change only when the new score reaches the best already stored. Normal and hero keep their current rule that ties count as a new best, and survival keeps its rule that only a strictly higher score replaces the best.

In SetData, SetHeroData and SetSurvivalData the guard that decides whether to overwrite the max fields compares the incoming score against Score, HeroScore or SurvivalScore. Those fields hold the latest run, since the doc comments describe the last score as always being stored. A best record can therefore drop whenever the previous run was worse than the best. The doc comment on SetData even records this as the rule, so it is deliberate-looking but wrong. The fix is to compare against maxScore, maxHeroScore and maxSurvivalScore, the values that are actually being guarded.

I keep the existing operators: less-than-or-equal for normal and hero, so a tie still refreshes maxRank, and strict less-than for survival, so a tie leaves the stored killNum, remainHP and useTime alone. The unknown-id early exit stays as it is. Both doc comments need rewording so they describe a comparison with the stored best. One edge to think about is a fresh level where the max fields are probably zero. Then any non-negative score sets a normal or hero best, but a survival score of zero does not. That matches today's behaviour for a first run. A test should record a high score, then two lower ones, and check that the best and its rank are unchanged. It should also check that an equal normal score updates the rank, while an equal survival score leaves the survival best untouched.